The schedule dashboard no longer builds cleanly against the updated shared utility and logic libraries. The call that runs a schedule must bind unambiguously to the scheduling engine helper again. Otherwise the UI cannot be compiled and users cannot run schedules from the dashboard.

Right now the dashboard's run path saves the previous scenario and clears the cached reported values. It then calls ScheduleEngineConverter.NewSchedulingHelper.RunSchedule with the current scenario and host, and signals the Ended event. The bare ScheduleEngineConverter name relies on how names happen to resolve from this namespace. Once the usage-logging namespace comes into scope, that name is probably no longer unique or no longer resolves to the engine helper. The simplest fix is to qualify the call as Logic.ScheduleEngineConverter. I would rather do that than add a full using alias, since the name is used in only one place and the other usings stay as they are. I still need to check that Logic resolves to the intended MineSched namespace from here.

This fits the wider move onto the updated libraries. Sibling files add the same usage-logging import, add namespace aliases such as GeometrySourceTypes and Resources, and switch to renamed GeometryDataType and LevelOfDetail members. Those files need the same compile check. Nothing about scheduling behaviour changes. A test, or at least a smoke run, should confirm that running a schedule still raises the Ended event and produces results.